GridViewerPanel has a few spots with needless local variables: a temporary that is returned at once, a viewer declared as null and then assigned, and a loop variable copied into a second name. They add noise to an already large class. Tidy them up without changing behaviour.

In getCoords, the value from m_playingGrid.getCoords(card) goes into a local called coords, and that local is returned on the next line. Near the top-card lookup, a CardViewer is first set to null and then assigned from m_cardViewers[topCard]. The null start does nothing, because the assignment always follows. In the loop over completeList, the iteration variable anim is copied straight into animation, and only animation is used after that. None of these locals does anything. Each just makes a reader stop and check whether it matters.

I'm folding each one into its simplest form. getCoords returns the call directly. The viewer is declared and set from the dictionary in one step, and the null check after it stays as it is. The loop variable is renamed to animation so the copy goes away and the loop body needs no edits. Nothing observable changes, and the indexer on m_cardViewers runs exactly as before. A behavioural test isn't needed beyond the existing suite still passing and the code compiling.